The main form's File > Save and Help > Version menu items have no automated tests today, so a regression in either one would go unnoticed. I want tests that drive those menu items the way a user does. Saving should write exactly the text in the result box to the file the user picks, and it should open no dialog at all when the box is empty. The version dialog should show the program's own product name and version, and its OK button should close it with an OK result. A broken dialog must make the test fail, not hang the run.

The test class already builds a FormMain, shows it, pumps messages with Pump, finds controls by name with Find, and checks saved settings through FileIO.DeserializeXml. It does not yet exercise the save menu item or the version menu item. Both of these open modal dialogs, and a modal dialog blocks the test thread inside PerformClick. So the test needs something that runs during that modal loop and answers the dialog.

I plan to use a WinForms Timer started just before the click. Its ticks are processed by the dialog's own message loop, so it can act while the dialog is open. On each tick it looks through Application.OpenForms for any form other than the main one. A dialog it hasn't seen before is handed to an answer callback once. A dialog it has already seen is closed. If answering throws, the dialog is closed right away. That way a job that goes wrong ends as an assertion failure, not a hang. The helper returns how many dialogs it saw, which lets a test say "exactly one dialog" or "no dialog". I'm choosing this over hooking the dialogs through the form's internals because it keeps the form unchanged and tests what the user sees. Menu items are found by name through MainMenuStrip's drop-down items, so the tests don't depend on menu captions.

For saving, I need to fill in the file dialog. I'll find the child control whose text is the default file name 難解バカボン.txt, set it to a path in a fresh test folder, and press the button captioned "Save". This relies on the save dialog's default file name and its button caption, so the check probably assumes an English-language dialog. The test sets a two-line text, with Environment.NewLine between the lines, so it can confirm the line breaks are written as they are. It asserts exactly one dialog and that the file contents equal the box's text. Then it clears the box, clicks Save again, and expects zero dialogs, which pins down that an empty box is skipped.

For the version dialog, the answer callback collects every Label's text, clicks "OK", and records the dialog's DialogResult. The expected name and version must come from FileVersionInfo for FormMain's assembly. Application.ProductName would give the test runner's or test assembly's values, not the program's. The test checks that the product name is among the labels, that "バージョン " followed by ProductVersion is too, and that the recorded result is OK.

The only other change is bringing in System.Collections.Generic for the lists. I'll close the form inside each using block so that no open forms leak into later tests that walk Application.OpenForms.